The config dialogs under Autodesk.Precast.UI.Config fail to build. The UiValidator type they refer to now lives in the Autodesk.Precast.UI.Config namespace, but the designer code still points at it by its old fully qualified name, Autodesk.Precast.UI.UiValidator. The form's two length fields, "Profile Overlap Height" and "Min. Distance to Openings", must resolve their unit type against the relocated validator. They should keep the same length unit behaviour and the same appearance in the designer.

In InitializeComponent, itUserControlOverlappingHeightProfile and itUserControlMinDistanceToOpening each set _ValueUnitType to UiUnitType.UT_Length. Both use the fully qualified path global::Autodesk.Precast.UI.UiValidator. Because of the global:: prefix, the compiler won't look for UiValidator in the enclosing namespace. Once UiValidator moves into Autodesk.Precast.UI.Config, that path no longer resolves. So the problem is only where the type is found; the enum value itself is fine.

I'll keep the fully qualified global:: form and just insert Config into the path. That matches the designer's style and means the designer can rewrite the file without trouble. Another designer file uses a bare UiValidator reference, which would also resolve from inside this namespace. In this file, though, keeping the explicit path is the smaller and more predictable edit. Nothing else here needs to change: the UT_Length value, label names, colours and sizing all stay as they are. The same move affects sibling config dialogs, such as the slab element one with UT_Mass and UT_Length fields, and any code using ItBaseExtensions, which is probably now ItExtensions. All of those need updating in the same step, and I still need to search for any remaining Autodesk.Precast.UI.UiValidator references. The check is a clean build, and the designer opening this form and showing both fields with length units.